The shared sync layer still carries the DravaNor name. That includes the logging helper, the incoming-change disposition, the conflict-processing result, the thread-ownership assertion, the synchronizer and account interfaces, and the storage data namespace. So generic sync infrastructure looks as if it belongs to a single protocol. We want these shared pieces to have a protocol-neutral EmSync name, while the DravaNor protocol classes keep their own names and depend on the renamed pieces. This is a pure rename. Behaviour, log messages and the continue/stop decisions during push and pull must not change.

The push command uses several shared sync types. It formats failures with RenriVel.Sync.DravaNorLog.FormatException. It decides ShouldContinue by comparing the incoming-change disposition against DravaNorIncomingChangeDisposition.Continue and requiring that every sent change was either accepted or had its conflict fully processed. It only advances the cursor when that disposition is Continue. It treats a conflict as settled only when the conflict result equals DravaNorConflictProcessingResult.Processed. When the synchronizer is null, it falls back to RetainedUnresolved. None of these types is specific to DravaNor; they sit in the shared sync namespace and are what the incoming-changes processor and the account's conflict path return. The naming simply misplaces them. I'm renaming the shared types to EmSync: the log helper, the disposition, the conflict result, IEmSyncSynchronizer, IEmSyncAccount, EmSyncThreadOwnership, Controller.EmSyncLogger and the RenriVel.Storage.EmSync.Data namespace.

I'm not introducing aliases or keeping the old names as forwarding shims. Two names for one concept would keep the confusion alive, and every caller is inside the project anyway. The protocol-side classes are different. DravaNorAccount, DravaNorPushChangesCommand, DravaNorIncrementalSyncCommand, DravaNorIncomingChangesProcessor and the token provider really belong to that protocol, so they keep their names. Only their references switch to the EmSync types. The log message templates still start with "dravaNor:" and I leave them unchanged, so log text stays the same.

Every consumer has to move together. That covers the push, pull and catch-up commands, the token provider's two log calls, the account's queue-thread assertions and ProcessConflictOperation signature, and the incoming-changes processor. AccountManager probably needs its synchronizer property renamed, and the type definitions themselves need renaming. Anything else that implements or references these types still needs a look. The build is the main guard. Existing tests should then show that a non-Continue disposition still yields "waiting for conflict resolution" and holds the cursor, that RetainedUnresolved still blocks continuation, and that only Processed counts as settled.